The report zip query handler sets its result with `Utilities.ResultStatus.Success` and `Failure`. Those names no longer match the project's status enum, which uses HTTP-style names, so the handler fails to build. It should report success and failure in the shared vocabulary.

The handler builds a zip file resource. When that works, it returns a `CommandResult` carrying the `FileResource` list with `CommandStatus = Utilities.ResultStatus.Success`. Otherwise it returns a bare result with `ResultStatus.Failure`. Other handlers use a mix of `Success`, `Succesful`, `Ok`, `Error` and `HttpInternalServerError`, and they are being moved onto one HTTP-style set: `OK`, `InternalServerError`, `Conflict`, `UnprocessableEntity`. This file has to follow, or it stops compiling against the shared `ResultStatus`. I map success to `OK` and the failure branch to `InternalServerError`, the same mapping the report-generation command handler uses when its resource is null.

I also drop the `Pelbefen.Domain.Filters` and `Pelbefen.DataAccess.Entities.Constants` usings, which I believe nothing here uses; the build will confirm that. Callers that compare against the old names probably need a look too. A test should check that a produced zip comes back with `OK` and the file in `Data`, and that the other branch returns `InternalServerError` with no data.